A purchase event that is fulfilled or claimed exactly at its start timestamp still shows up as a currently valid purchase event and is offered again. At the same time, IsEventFulfilled already treats it as fulfilled. It should stop being offered so both views agree.

In the filtering loop over eventBalancingDataList, an event is removed when purchaseEventData.LastFulfillmentTimestamp or LastClaimedTimestamp is strictly greater than GetEventStartTimestamp. The comment there admits that this differs from the "<=" start checks in IsEventFulfilled and IsEventClaimed. So a fulfillment stamped exactly at the start counts as fulfilled in one place and is ignored in the other, and the event keeps being offered. The fix is to use ">=" in both comparisons and to reword the comment so it explains the agreement instead of the mismatch. Changing the other two checks to strict would also be consistent, but then a purchase made at the very first instant of an event would not count anywhere, which is wrong.

A test should build a purchase event starting today and set LastFulfillmentTimestamp to today's start. It should assert that IsEventFulfilled returns true and that GetCurrentValidPurchaseEventDataBalancingData returns an empty list.